The scan-browser sequence layer for version 4.10 is tied to its own per-version message library, as are the 4.5, 4.0 and 3.7 sequences. Each of these libraries repeats the same request, response and status types and must be kept, built and shipped separately, even though the sequences use them the same way. We want every version's sequence, 4.10 included, to talk to the device through the single shared 3.6 message library. Each version keeps its own sequence entry point, and its behaviour stays the same: same operations, same function-version handling, same merged status reporting.

The V4_10 Sequence holds a MessageScanBrowser4_10Library.MainControlManager in m_Main and sends every operation through it: Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling. For each one it builds or converts a request, sets FunctionVersion from m_Main.DeviceCommunicationSetting.FunctionVersionSetting, creates an empty 4_10 response object and seeds a sequence StatusInfo with TotalStatus "1". It then passes the message-level status to AddErrorInfo, which takes a 4_10 StatusInfo. Nothing in this class depends on anything specific to 4.10 beyond the type names. The device-facing version is already carried at runtime by FunctionVersion, not by which library the types come from.

So the need is about consolidation, not a behaviour bug. Every version keeps a separate message library with the same shapes, and the sequences for 4.5, 3.7 and 4.0 are being moved onto MessageScanBrowser3_6Library in the same effort. V4_10 has to follow, or it becomes the only consumer still holding its own library alive. I'll retarget the field, the constructor parameter, the AddErrorInfo parameter and every response and request type in this class to the 3_6 equivalents, and leave the control flow exactly as it is. That covers the TotalStatus seeding, the FunctionVersion assignment and the AddErrorInfo merge.

I could put an interface or adapter over the per-version MainControlManagers so each Sequence stays agnostic. That adds a layer whose only job is to hide types that are already structurally identical, and it would keep the duplicate libraries around. A straight type swap is smaller, and it matches what the sibling version sequences are doing, so all the sequences stay uniform. The per-version namespace (V4_10) and the Sequence class name stay. Callers still choose a version by which sequence they build, and the wire-level difference stays in FunctionVersion.

Some things need checking rather than assuming. The 3_6 library must expose every operation this class calls, with the same ref-response signature returning a StatusInfo in IF.StatusInfoNS. StartStopPolling in particular needs a look, because it may not be in every older message set. The converters used here (ChangeScreenParameter, CloseApplicationParameter, SetJobReceiptStateParameter, StartJobParameter, StartStopPollingParameter, and the Confirm converter) return request objects that are assigned with var. They must also now produce 3_6 request types, or the calls to m_Main will not compile. Those converters live elsewhere and probably change alongside this. Whatever constructs the V4_10 Sequence must now pass a 3_6 MainControlManager. AddErrorInfo's body reads fields from the message status, so those field names have to match in the 3_6 StatusInfo.

One edge case is any 4.10-only field on a response that the response converters copy back into the sequence result. If the 3_6 response type lacks such a field, the conversion breaks. I'll check each From-response converter for V4_10 against the 3_6 types. Another is the status seed: it must stay "1" before AddErrorInfo runs, or the later Equals check on TotalStatus would hit null, as the existing comment notes.

Tests should pin behaviour, not types. For each operation on the V4_10 sequence built over a 3_6 MainControlManager, check these points. The request reaching the manager carries the FunctionVersion from the communication settings, whatever the converter set. A successful message status leaves TotalStatus at "1". A failing status is merged through AddErrorInfo with its error details. I'd include StartStopPolling explicitly, since it is the operation most likely to be missing from the shared library.